The FeatureSet code hard-codes the missing-value sentinel -9.99e+27 as a literal in many places, including the check-line-elevation stakeout fields. The sentinel should come from the shared library's definition, so every feature agrees on "not set" and nothing drifts if the value ever changes.

In this check-line-elevations stakeout class, mCurrentHOffset, mCurrentVOffset and mCurrentEl start at -9.99e+27 to mean "the user hasn't picked anything yet." The same literal is scattered across FeatureSet. It shows up in constant definitions, returns, cell resets and equality checks. Meanwhile Notelib already provides NLConstants.MissingValue and NLConstants.IsMissingValue, which some code already uses. If the literal and the library value ever differ, those checks would quietly fail.

I'll import Brimeto.Notelib and initialize the three fields from NLConstants.MissingValue. I'm not adding another local constant, as several classes do, because those just repeat the problem. I'll leave all logic alone, since this is a pure substitution. Code that compares these fields against the literal elsewhere probably needs the same sweep, and I still need to look for that. A test should check that a freshly constructed instance reports missing for all three fields via NLConstants.IsMissingValue.